The test that drives the client configuration screen only checks that the port, the direct-connection choice and transmission encryption survive a save to file and a reload. It never sets the proxy fields or the ePMSI credentials through the screen. It also never checks that the proxy and ePMSI passwords are kept out of the saved file in clear text. A separate configuration test covers that round trip, but it bypasses the screen entirely. The wanted outcome is that the screen round trip itself proves every setting comes back intact and that neither password appears readable in the file.

Today the screen test builds a ConfigurationInterface in a window and assigns a fresh EPOPClientConfiguration on the file. It ticks rbDirect, enters the server IP and port, and checks cbCryptTransmission. It then runs ConfigurationFromScreen(true) and ConfigurationToFile(), reloads the file into a new configuration, and calls ConfigurationToScreen. The only assertions are that the port text reads "4000", that rbDirect is checked and that EncryptTransmission is true. A separate ConfigurationTests case does the full round trip with all thirteen fields and the password check, but it calls SaveToFile directly. It therefore says nothing about whether the screen carries the proxy fields through to the file.

I want to fold that coverage into the screen test and retire the standalone one, so that a single test checks both the screen path and the file format. On the screen I tick cbControlProxy and fill txProxyAddress, txProxyPort, cbProxtAutentification, txProxyUser and txProxyPassword. The name cbProxtAutentification has a spelling that is unclear, but I have to reach the field by its exact name. The ePMSI user, password and URL are probably not edited on this screen, so I set them in the initializer of the configuration I assign. If ConfigurationFromScreen keeps them, they should end up in the file as well.

After ConfigurationToFile I read the raw file text and assert that it contains neither "proxy-secret" nor "epmsi-secret". Then I reload and compare one object array against the expected values, in the same order the old test used. The expected DirectConnect is false even though rbDirect is ticked. I take that from the old test's expectations and do not try to explain the mapping here.

The array comparison also covers EncryptTransmission, so it replaces the single assertion on that flag. It pins down the types too: the ports are ints and the flags are bools. The assertions on the port text and rbDirect after ConfigurationToScreen stay as they are.